On the home page insights, the income and expense year-comparison graphs keep the wrong Y-axis behaviour after a load with all-zero data. If real figures arrive later, the axis still uses the fixed zero-data stepping. It should scale the same way it does on a first load with real data.

In the income model, the branch that runs when either year's collection has a non-zero value sets IsVisible, MinValue and the other axis values. It never touches IntervalY. When a load finds only zeros, IntervalY probably ends up at 0.25 for the fixed zero-data axis. It stays there when real data comes in next, so the chart keeps quarter steps and GraphYScaleNumberFormat keeps showing two decimals. A first load with real data has IntervalY at 0. My fix is to reset IntervalY to 0 at the top of the real-data branch, so every load with data starts from the same state. That is better than undoing the value in the zero-data path.

The expense model has the same branch and the same problem, so it gets the same reset. The GraphYScaleNumberFormat doc comment now needs to say that 0 also falls below 1 and therefore also gets two decimals. A test should load all-zero data and then real data, and check that IntervalY is 0 afterwards, for both income and expense.